The counting sequence always shows each number exactly one second apart, and the final number also stays up for one second before the end scene starts. Some scenes and sounds need a faster or slower count, so the spacing should follow a per-object delay instead of the fixed second. This should hold in both counting directions and for the last number too. The header comment should also stop promising one per second.

Today both coroutines, the one that steps curCount downward and the one that steps it upward, hardcode WaitForSeconds(1f) in two places each. One is inside the loop after each number is activated and countSound gets "ActionStart". The other is after the final number, before every numberObject is hidden and ShowEndScene runs. The one-second rhythm is baked in everywhere, so no scene can change it. I am replacing all four waits with waitTime rather than only the loop waits. That keeps the last number on screen for the same interval as the others, so the delay before the end scene matches the count. I am not adding a second setting for the final hold, because nothing suggests a different pace is wanted there. I still need to confirm that waitTime is declared as a field on the class, probably serialized so it can be set per object, with a default that keeps current behaviour. The header comment needs to say waitTime seconds apart.

For edge cases, a zero waitTime in Unity's WaitForSeconds resolves after about a frame, so numbers would flash nearly at once. A very short delay can also retrigger countSound before its clip finishes. A test should check that the gap between activations and the delay before ShowEndScene both equal waitTime in both directions.